In the core geometry code of the Thiessen polygon builder, `SplitAtPointIfRequired` on the path type uses placeholder locals named `num` and `num2`, and its explanatory comments refer to them by those names. The method is already hard to follow: it walks the path's segments, works out how far along the path a point lies, and splits one segment when the point is far enough from both ends. The method should read clearly, with names that say what each value holds. Behaviour must stay exactly the same.

Right now `SplitAtPointIfRequired` keeps a running length in `num`. For each segment that does not contain the point, it adds that segment's length. When it reaches the first segment whose `IsOn(point)` is true, it adds the distance from that segment's start point to the point, stores the index in `num2`, and stops. It then splits only when `num > tolerance` and `acadEnginePath.Length - num > tolerance`, both strict. That segment index drives `GetSegment` and `ReplaceSegments(num2, 1, ...)`. The logic is fine. The problem is that nothing in the names tells a reader that one value is a distance along the path and the other is the segment to replace.

I'll rename `num` to `distancePoint` and `num2` to `startSegmentIndex`. I'll also update the two comments that name the variable, so they stay accurate. That includes the note that when no segment contains the point, the accumulated value equals the full length and no split happens. The worked example with length 10, tolerance 0.01 and a point at 9.995 stays as it is. I'm not going to restructure the loop or pull the distance calculation into a helper. A pure rename keeps the review easy and the risk close to zero. `GetDistanceFromPoint` in the ring code gets the same kind of tidy-up in this pass.

Because nothing about the behaviour changes, the tests only need to confirm it is unchanged. A point inside a segment and beyond tolerance from both ends splits that segment at the right index. A point within tolerance of the start or end, or lying on no segment, leaves the path alone. On a point exactly at a shared vertex, the first matching segment still wins.